Saving character files and the extras file sometimes produces corrupted data. When the new content is shorter than what was previously on disk, old bytes remain at the end, so reloading picks up stale lines. Each save should leave exactly the current data.

Both saveExtraData and the per-character save loop open their target with File.OpenWrite and then write through a StreamWriter. OpenWrite opens an existing file without truncating it, so writing starts at offset zero and stops wherever the new text ends. Any leftover tail from a longer earlier save stays in the file. For the extras file this matters because a single default extra is saved as count 0, which is probably shorter than a previous list. For characters, any field that shrinks leaves trailing garbage that the loader may read as extra lines.

Switching both calls to File.Create fixes this. It truncates an existing file to zero length, or creates it if it is missing, and the rest of the writing code stays as it is. I could instead call SetLength(0) after opening or use a StreamWriter constructor with append set to false, but File.Create is the smallest change and keeps the existing Stream-plus-StreamWriter structure. A test should save a long extras list or character, then a shorter one, and check that the file holds only the new content with no trailing bytes.